Some names in the catalog web app are misleading or misspelled. In the advanced search action, the zero-based page index is named as if it were a count of records to skip, and the array of search results is named as a single copy. The loan view model also has a misspelled renewal-count property. These names should say what the values actually are, so the code is easier to read and maintain, with no change in behavior.

In the advanced search action, `SAltarRegistros` holds `pageNumber - 1`. That is a zero-based page index, not a number of records to skip, and it is passed as the last argument to `acervo.BusquedaAvanzadaFicha`. I'll rename it `pagina` so the name matches its value. I'm not changing what gets passed. Whether the service treats that argument as a page or as an offset still needs a look on its side. The result array `Ejemplar`, of type `RegistroABCSISFicha[]`, is a set of catalog records, and it is easy to confuse with the `Ejemplares` list of view models built from it. I'll call it `fichas`. The null check and the foreach loop over it keep their logic: a null result still goes to the message page, and an empty array still renders the view with no rows.

Separately, the loan view model's `Renovacions` property becomes `Renovaciones`, matching the source field on the data objects. Every initializer that assigns it in the two loan controllers has to change with it. Any Razor view that reads `Renovacions` probably needs updating too, and views are checked only at runtime, so I'll search for remaining references. A test only needs to confirm that search paging sends the same index as before and that the renewal count still shows up in the loan views.